The touchscreen play-button labels in Preferences no longer line up with the filename helper, which now expects its caller to state explicitly which form of name it wants. The two refresh paths for buttons 1 to 32 must keep building and keep showing a plain, names-only label.

Both handlers loop over buttons 1 to 32. One is the refresh routine and the other is rbtnTouchscreenNamesOnly_Click. Each passes ExtractFilename(Preset_TempBuffer.LoadedSoundFile(I)) to Touchscreen.SetPlayButtonSoundname. ExtractFilename now takes a Boolean second argument. I plan to pass it explicitly at both call sites rather than give it a default, so every caller has to state which form it wants. These calls only pass the file, so they need updating. I will pass False because the radio button is about names only. Before settling on that, I still need to check what False selects inside ExtractFilename.

The same cleanup touches other modules: IsOnline becomes IsCaption, and set_SoundDeviceName becomes the SoundDeviceName property. I should search the project for any other single-argument ExtractFilename calls. The new TD-1 code probably uses it too. A test should load a preset with ordinary sound paths and with "-" entries, then check the 32 button labels after each handler runs.